Several small bugs in the db2vcxml cache and config handling need fixing. Decrypting a saved file does not reliably give back the original text; the output can be the wrong length or miss its tail. The file stream used when writing the encrypted file can stay open if writing fails. When reading the XML, an entry with no name can quietly take the name of the entry before it. An empty config array should be handled the same way as a non-empty one. Saving and loading should round-trip cleanly.

The decrypt path allocates ret_byteArr at the input's length and calls TransformBlock on the whole buffer. With a block cipher, TransformBlock can hold back the last block and does not strip padding. The result can be short at the end, padded with zeros, or carry padding bytes, so the text does not match what was encrypted. TransformFinalBlock processes the whole input, removes padding, and returns an array of the right size, so I use its return value and drop the pre-allocation. On the write side, the FileStream opened with FileMode.Create is never disposed if something between opening it and cs.Close() throws. Wrapping it in a using block closes it on any exit, and ret = true stays after that block. I should still check whether the crypto stream needs the same treatment.

In the XML loops, servNm and dbNm are set only when a matching child is found and are never reset between sibling nodes. A node that lacks the element therefore reuses the previous node's value, so I clear each variable at the top of each outer iteration. The configArray check drops the Count test, so an empty array now takes the normal path (the loop just runs zero times) instead of probably falling into whatever the null branch does. Tests should cover: an encrypt/decrypt round trip whose text length is not a multiple of the block size, XML where a middle node has no name, and an empty config array.